On the purchase bills page, a user cannot narrow the list by supplier or by bill date straight from the filter row. The supplier and date filters only take effect on the next search, and there is no period picker like the one elsewhere in purchases. I want a supplier choice and a period choice in the filter row. Each should refresh the list as soon as it is picked, and "any date" should mean no date limit. "Clear filters" should also reset both choices, so what the row shows always matches the bills listed.

Today the view model holds SupplierFilter, StatusFilter, From and To as plain properties that "apply on the next search". When the page attaches, it loads Suppliers from services.Sources. ClearFiltersAsync nulls each filter, clears Minimum and the search text, then calls LoadListAsync. Nothing turns the supplier list into picker choices, and nothing offers a period. The view has no supplier or date control to bind to, so From and To are reachable only indirectly.

For dates, I'll reuse the shared purchase date filter rather than add two raw date inputs. I create it in the constructor from the localiser, formatter, Today and FirstDayOfWeek, falling back to Monday when no first day is supplied. It becomes a Duration property of type DurationPickerViewModel. I hook its Applied event. When IsAnyDate is set, both From and To become null. Otherwise they take the selection range's From and To. The list then reloads. From and To stay the single source the loader reads, so the existing query path is unchanged.

For suppliers, I expose SupplierOptions as a PickerOption per supplier, keyed by Uid and labelled by Name. SupplierChoice is a bound property that maps to and from SupplierFilter. Its getter builds an option from the current filter. Its setter looks the key up in Suppliers, so a null or unknown key yields null, meaning all suppliers. If the result equals the current filter it returns early, which avoids a redundant reload. Otherwise it sets the filter, notifies, and reloads. Because Suppliers is only filled on attach, I must raise a notification for SupplierOptions there, or the picker stays empty.

ClearFiltersAsync also has to notify SupplierChoice, since it sets SupplierFilter directly, and it must call Duration.Reset(). I still need to check whether Reset raises Applied. If it does, the list would load twice. Both new triggers fire LoadListAsync without awaiting it, which matches the existing discard pattern. Tests should pin down several cases: picking a supplier lists only that supplier's bills; re-picking the same supplier does not reload; applying a period sets From and To to its range; choosing any date clears them; SupplierOptions is filled after attach; and clearing filters resets both the supplier choice and the period.